The first spin of a base-game session never takes the plain no-win/no-feature transition. It doesn't fit any other route, so the state machine mishandles it. An ordinary first spin with no bonus, scatter or free spins should be treated like any later ordinary spin.

ResponseEventTest currently requires PreviousResponse to be non-null before it accepts a response. So on the very first spin, when there is no previous response, it returns false even though the result has no bonus, no scatter and no free spins. The comment says this is deliberate, but it means an ordinary opening spin falls through this transition. Nothing is there to catch it, and the first plain spin is left unhandled.

The purpose of the previous-response check is to make sure we are not coming out of a free-spins sequence. A missing previous response can't mean free spins were pending. So I'll treat null as "no free spins" by writing PreviousResponse == null || PreviousResponse.FreeSpins.Count == 0, and update the comment to match. The checks on the current result stay as they are.

I still need to look at whether any sibling transition also claims the first spin, because two transitions matching at once would be a conflict. Tests should cover three cases. With a null PreviousResponse and a plain result, the transition matches. With a null PreviousResponse and a bonus, scatter or free-spin result, it still does not match. With a previous response that has free spins, it still does not match.